The test suite loads the host's Game scene, the way the game itself loads it, in three places: the level-end scene setup, the tournament tests and the game-scene panel tests. Each has its own copy of the same steps. I want one shared way to get the scene's GameController, so these fixtures stay in step if scene loading changes.

Today LevelEndScene's setup does it inline. It calls Program.RegisterScenes, starts SceneManager.LoadSceneAsync with SceneSwitcher.Scene.Game, runs the engine for 0.1 seconds, then reads GameController.Instance. Tournament has a HostScene helper with exactly those steps, and GameScenePanelTests repeats them again. Moving HostScene up as it is would leave it in the tournament-specific class, but LevelEndScene and the panel tests have nothing to do with tournaments. So the helper belongs on Game, next to Fresh, Get and Prefab. I'll add it there and have it return the controller.

The order has to stay exactly as it is. Registering scenes comes before the load, and the 0.1-second run is what lets GameController.Instance exist. LevelEndScene still reads splashFinish and splashLevelEnd from the returned controller. Once nothing in these files uses SceneManager directly, the UnityEngine.SceneManagement using can go. The existing tests should still pass, and that shows the behaviour is unchanged.